Three bugs in the customization tree's partial CUI file handling need fixing. Renaming a menu group to the same name in different letter case is wrongly rejected as a duplicate. Dragging CUI files to reorder them places them at the wrong position. Re-expanding a file's entry after the tree is repopulated can fail when the parent holds nodes of other kinds. All three should behave as expected.

The rename duplicate check upper-cases the candidate name but compares it with `Text` as-is. Any label holding lowercase letters therefore never matches, so a case-only rename, or an unchanged mixed-case name, falls through to `cuiFileFromGroup`. That finds the group itself and reports a clash. I compare against `Text.ToUpper()` so the current label is recognised whatever its case. In the drag-reorder code, the target index comes from `insertionNode.Tag`. By the comment and the surrounding logic, the file to insert before is `nextNode`, so I read the `CustomizationSection` from `nextNode` instead. When `nextNode` is null the files still go to the end via `cuis.Count`. How `nextNode` and `insertionNode` are computed earlier still needs a look, to confirm they differ as I expect.

The repopulate loop casts every child to `CUIPartialCUIFileNode` in its `foreach` header. A child of any other type throws an invalid cast. I iterate plain `TreeNode` values, use `as`, and skip anything that isn't a partial-file node. Tests should cover:
- a rename that changes only case, and one that keeps the same mixed-case name, both accepted;
- a rename to another group's name, still rejected;
- a drop before a given file, landing immediately before it;
- a drop with no following node, appending at the end;
- a repopulate where the parent has mixed node types, expanding the matching file node without throwing.